The WiFi_Control_Center popup has several problems. The class does not build cleanly because some members in this part duplicate or conflict with members defined elsewhere in the class. The internet check reports a reachable network with a value that its callers read as "offline". The default data-logger address has no HTTP scheme, so requests built from it fail. I want the popup to compile with one definition of each member, to report online correctly when the probe gets a response, and to use a usable default data-logger address. That way the Wi-Fi setup flow can connect to the data collector.

Right now Check_Internet sends a request to the generate_204 probe and returns 1 as soon as any response comes back. Every exception path returns -1. Its own comment does not say which value the callers test for "online". As I read the callers, they compare against 0. That means a working connection is never treated as online, and the code falls through as though the network were missing. I'll grep every call site to be sure nothing depends on 1. Then the fix is simply to return 0 on success and keep -1 for every failure. The separate catch blocks already all return the same -1, so I'll leave them alone rather than reshape the method.

The bigger problem is member clashes. This part of the partial class contains Check_CheckBox, Check_AutoProcess_Conntion_Type, Button_Cancel_Clicked, Check_Checked_Inv_num and Get_Nearby_SSID. These are thin or divergent versions of behaviour the class already gets elsewhere. Check_Checked_Inv_num looks up CheckBox_N controls by name and reads a Checked property. Get_Nearby_SSID hands out the live WiFi_Scan_SSID_List instance. Check_CheckBox decides its result from Check_Inverter and Check_RS_AutoProcess, and the auto-process one returns false even when it has just set S1_AutoProcess_Conn_Type. I could try to reconcile these versions with the others. I'd rather delete them from this file and have the step logic call the fuller members: the input check and the selected-auto-process check. That way there is exactly one definition of each.

Three of these deletions need a closer look. Button_Cancel_Clicked is probably wired from XAML, so I have to confirm that the handler still resolves to a single definition after this one goes. Otherwise the page fails at load instead of at compile time. For Check_Checked_Inv_num and Get_Nearby_SSID, I need to grep for remaining callers and confirm that they bind to the surviving members with the same return types.

In the data-logger address routine, the default T_DC1_IP is a host and port with no scheme. That value ends up in Global.DC1_IP, which HTTP requests use. I'll prefix the default with "http://". T_DC1_IP2 stays a bare host, because Global.DC1_IP_For_Modbus must not carry a scheme. The DHCP and SSID branches later in the routine may overwrite T_DC1_IP with their own values. I need to check whether those assignments add the scheme too. If they don't, the result depends on which path runs, and the Log_Item_Scan markers will show that.

The call-site renames in the connection steps have to go in at the same time: Connect_DC1, Connect_Inv, Connect_Target_Router, and the two validators. Otherwise this deletion leaves dangling references. I'm also keeping the stubs Change_Inverter_Connection and PostRequest_all_info_rs485 exactly as they are. Their constant return values are outside this task.

For tests, I want to check five things. Check_Internet returns 0 when the probe answers and -1 when the request throws. After the address routine runs on the default path, Global.DC1_IP starts with the http scheme and Global.DC1_IP_For_Modbus has no scheme and no port. The project builds with no duplicate member errors in WiFi_Control_Center. The cancel button still closes the popup. Finally, I want a smoke run of Scan_Target 3 and 7 to confirm that the auto-process validation still blocks the step when nothing is selected.